Stirrup quantities for members that carry several stirrup specifications come out wrong. In the loop over a tag's stirrup list, each entry's calculation info, leg count and resulting bar record are taken from the tag's primary stirrup instead of the entry being processed, so every entry inherits the primary's legs and properties. Separately, the inner-hoop count ignores a quantity the user already entered and always recomputes it from length and spacing. Each entry should use its own data, and an explicit count should be respected.

In the loop over tag.TagJList, I take tagJ_i for each entry, but several things still read tag.TagJ: the GetCaleInfo call, the Ramus leg count, and the clsSingleJ constructor. Only the diameter and JMSpace come from tagJ_i. So a list holding, say, a 4-leg and a 6-leg stirrup gets Ramus from the primary both times. GuJ_Inset = Ramus / 2 is then wrong for every entry except the primary, and GetB_GuJ gets the wrong leg count when it works out the hoop width. The record also carries the primary's attributes and calculation info. The fix is to use tagJ_i throughout that loop. Mixing the two looks like a copy-paste slip from the single-stirrup path, not a deliberate fallback.

In the inner-hoop block, jd.Num is always GetJNum("进位+1", p_Lf, tagJ_i.JMSpace) * (GuJ_Inset - 1). When a stirrup already has a positive Num, that user-given count of positions should win over the length/spacing estimate. I keep the multiplication by (GuJ_Inset - 1) because Num stands for positions, and each position still holds that many inner hoops. I only trust Num when it is greater than zero, since zero or negative probably means it was never set. I'm leaving the closed-hoop loop's count as spacing-based. Whether it should also honour Num is worth a look, but I won't change it without confirming what Num means there.

Edge cases: an odd Ramus still rounds down through integer division, and Ramus of 2 or 3 makes GuJ_Inset - 1 zero, so no inner hoops, which is unchanged. Tests should cover a tag whose list mixes leg counts and check each record's count and width against its own Ramus. They should also check that a positive Num overrides the spacing calculation for inner hoops while a zero Num falls back to it.